In the home view model, the code that refreshes the auth ticket after a real-name audit reaches a final state keeps the whole refresh response in a variable called `token`. The result is `token.Token` and `token.RefreshToken`, which reads as a token nested inside a token. The variable needs a name that says it holds the full auth response, so the ticket-building code is easier to follow. Behaviour must not change.

Once the real-name audit is passed or rejected, the code calls `service.RefreshTokenAsync` with the current `AccessToken` and `RefreshToken`. It stores the result in `token`, then copies that object's Token, RefreshToken, UserId, UserName, IsEmployee, RealNameStatus, IssuedDateUtc and ExpiresDateUtc into a new `AuthTicket`. That ticket is serialized and saved with `Preferences.Set` under `nameof(AuthTicket)`. The object is the whole refresh response, not a single token, so reads like `token.Token` are confusing. I am renaming it `authResponse`. This is the same kind of cleanup going on elsewhere, such as `hex` becoming `httpOperationException` and the underscore-prefixed locals in the bounty page.

This is a pure rename scoped to this one block. The request object, the field mapping, the serialization and the preference key stay exactly as they are. I only have to make sure every use of the old name inside the block is updated and that `authResponse` does not collide with another name in scope. The compiler will catch anything I miss. No behaviour changes, so no new test is needed. An existing check that the saved ticket still has the same fields would still hold.